The registration page decides edit mode and update-versus-new-save by comparing the account status Id against a bare literal 1. It is hard to tell what that number means. The check should say plainly that it means the Active status, with behaviour unchanged.

Today IsEdit is set when Registration._AccountStatus.Id equals 1. At save time UpdateRegistrationAsync runs only when IsEdit holds and the Id is still 1. Any other value posts a new registration. Both comparisons use the same magic number, and nothing nearby says that 1 means an active account. The same literal pattern shows up elsewhere, for registration statuses, prerequisite types and Sofraa statuses. So I am moving all of these checks to named enum members cast to int, and here that means the AccountStatus enum's Active member.

This only stays behaviour-preserving if AccountStatus.Active really has the underlying value 1. I need to confirm that in the enum definition. Casting to int keeps the comparison against the integer Id, so nothing else changes. The comments should be reworded to name Active. A test should pin down that Id 1 yields IsEdit and an update call, and that other Ids yield a new save.